The UCS pinpad settings page decides whether to show the "way to cut checks" row by comparing the selected checks-count index to the bare numbers 0 and 1. Readers must remember which index means one check and which means two. That mapping is already easy to misread, and a comment has to explain it. The wanted outcome is that these checks read in terms of one check and two checks. The Sberbank page and its settings test should read the same way. Behaviour stays unchanged.

Today the UCS settings code sets WayToCutChecksGrid.Visibility in two places. One is the subscription that reacts to SelectedPinpadChecksCount and also updates the subtitle from PinpadChecksCounts. The other is the handler that flips PrintCheckCopyToggleButton by hand. Both use the same rule: the row is visible when the index is 1, or when the index is 0 and the copy toggle is checked. Otherwise it is collapsed. The comment has to say that the value is an index from the radio dialog and not a count, because the literals 0 and 1 read like counts and invite an off-by-one mistake.

I plan to compare against (int)UcsPinpadChecksCount.One and (int)UcsPinpadChecksCount.Two. Those members probably equal 0 and 1, and I need to confirm that so the behaviour stays exactly the same. I considered changing SelectedPinpadChecksCount itself to the enum type. That would reach into the view model, the subtitle lookup that indexes PinpadChecksCounts, and the persisted settings, so casting at the comparison is the smaller step. The bounds check on the subtitle stays as it is, since an out-of-range index still gets an empty subtitle and a collapsed row.

The Sberbank settings page has the same rule in three places: the subscription, the outer button handler, and the toggle's own click handler. It gets the same treatment with SberbankPinpadChecksCount, and I will update the comments there too. The settings round-trip test should set and assert SberbankPinpadChecksCount.Two instead of 1. That pins down that the enum value survives apply and reload.